When a report screen searches again before the previous search has finished binding, the results can get crossed. A funds report listener may receive another request's rows, or the payout columns where it expected the funds ones. The same holds for the allocation, withdrawal and payout reports. Each completed request should deliver exactly the rows and columns it asked for, however requests overlap. Separately, if processing a reply fails, that error currently disappears and the screen just shows nothing. The user should see the error message, and listeners should still be notified with empty results.

Each of the four report requests (funds, fund allocation, fund withdrawal, payout) follows the same pattern today. The request method assigns a fresh ReportEventArgs to a class field, for example objrptFundsReportargs, and starts a BackgroundWorker. DoWork builds the grid through GenerateFormattedGridDataSet into the shared ReportsDataTable property, calls AddExtraColumns on it, and copies ReportsDataTable's rows and columns into the field. RunWorkerCompleted then raises the event with that field.

There are two ways this goes wrong under overlap. First, a second request replaces the field before the first worker completes. The first worker then fills or raises the newer object, and one listener call can carry the other request's data, or the same args twice. Second, inside DoWork, the code reads ReportsDataTable back after assigning it. Another worker may have replaced it in between, including a worker for a different report, because the property is shared by all four. The existing comment already warns listeners to read from the args rather than the property, but the args themselves are built from the property, so that advice doesn't protect anyone.

My fix is to give each worker its own args. DoWork creates a ReportEventArgs locally, stores it in e.Result, keeps the generated GridDataTable in a local, and builds BindableGridDataTable, BindableDataSources["TBData"] and BindableDataColumns only from that local. RunWorkerCompleted raises the event with e.Result. This uses what BackgroundWorker already offers for carrying a result to the completion handler, so no new per-request bookkeeping is needed. Locking or queueing requests would be the other option, but that would slow a re-search for no benefit. I still assign ReportsDataTable, since other code probably reads it, but nothing inside the worker reads it back. With that, the four class fields and their Events region become unused and can go.

Error handling needs care. If ValidateSession throws, or objEventargs is null because the argument has an unexpected type, BackgroundWorker catches the exception and puts it in RunWorkerCompletedEventArgs.Error. Reading e.Result in that state throws, so the completion handler must not touch it when Error is set. Instead, it shows e.Error.GetBaseException().Message through FTSLMessageBox and raises the event with a new empty ReportEventArgs. Listeners keep the existing contract: on failure they get args with unset bindable members and must check for that. A service error or a false ResponseStatus is unchanged. No exception occurs, so the worker's own empty args go through as before. I'll update the DoWork comment, because it currently says the Error is ignored.

The four handlers are near copies of each other, so I'll apply the same change to all four rather than fix only the funds report. I'm not factoring them into a shared helper now, because the generated completed-args types differ per call. I also need to check the screens that subscribe to these events. They should bind from the args they receive and not from ReportsDataTable; that is probably already the case given the comment, but it needs a look.

The test should force real overlap. It can hold every worker at DataSourceCreator by locking on it, then issue two funds requests for different product ids followed by a payout request. Before issuing the next request, it waits until ReportsDataTable changes, which shows the previous worker has reached that point. After releasing the lock, it should assert three things. There are exactly two funds events, and their rows carry product ids "1" and "2" respectively. Both funds events have "sTransactionId" as their first column. The payout event has "sRequestId" as its first column. That covers both same-report overlap and cross-report overlap.